Several in-game purchase and pause flows misbehave. When a gold purchase by cash fails to update in the cloud, the wait popup stays on screen forever and the purchase never finishes. The lab already keeps such a result and saves it on the device, and the store should do the same. An ad callback can grant a repair even when no ad was actually shown. Losing window focus pauses a live dogfight match, which the other players cannot pause. A half repair can lower a plane's hp when it is already above half. All of these should behave sensibly.

The purchase result is polled each frame through callBackCustomCodeResponseUpdateDocumentByKeyValue. Only the success branch clears the handle and calls BuyResult. The waiting branch does nothing, and any other status falls through and keeps the handle. A failed cloud update therefore never reaches BuyResult, and the wait popup is never dismissed. I want failures to end the purchase the way the lab does: clear the handle first, so the result is applied once, and then run BuyResult so the gold stays and is saved locally. Retrying or showing an error popup would fit the polling design worse. It would also give the store different rules from the lab. Related to this, the wait popup is currently made by ExchangeOnClick.Click_Buy before billing. The handler that billing's paid answer runs, GetGold, should make its own popup just before it sets WaitPopup.state to Gold, so the popup belongs to the step that clears it. Click_Buy then stops making one. Package.Click_Buy probably relies on the same path and needs a look.

For ads, both callbacks grant the reward whenever addItemConsumableInofIdx is pending, then reset it to -1. That grants a repair even when the ad was skipped or failed. Gating Pause_ItemAdd on ad_shown as well keeps the "first callback consumes it" rule. The reset to -1 stays unconditional, so a not-shown callback still clears the pending index, and the second callback finds -1 and does nothing.

The focus handler pauses with InGame_Pause whenever no ad item is pending. In a dogfight that freezes time for one player in a networked match. Adding a check on PhotonMgr.isDogFight being false skips the pause there and leaves single-player behaviour alone. For the half repair (RecoveryRate 50), the code assigns HP / 2 outright, so a plane above half loses hp. Taking Mathf.Max of the current hp and half the fighter's HP makes the repair only ever raise hp. The full repair branch stays the same.

Tests should pin down four things. A plane at full tHP keeps it after Pause_ItemAdd with a 50-rate item. Sending OnApplicationFocus false during a match leaves the pause panel hidden and Time.timeScale at 1. A failed update status ends the gold purchase rather than leaving the popup up. A callback without a shown ad grants nothing.